The product-group revenue report has two faults in its exports. In the CSV export, amounts of a thousand or more come out wrong: the currency text turns commas into dots but keeps the thousands separator, so a value like 1.234,50 becomes 1.234.50 and cannot be read back as a number. Amounts should keep a single decimal dot. Separately, if the PDF request throws, for example on a network or server failure, the error escapes unhandled instead of going through the app's usual error handling. The other revenue report PDF exports have the same gap and need the same handling.

Right now the CSV export in the product-group report builds each top-level row by formatting Revenue, RevenueExTax and Tax with Currency(StoreCultureInfo) and then replacing every comma with a dot. That replacement exists so culture decimal commas are not read as column breaks. It does not account for the thousands separator. In a culture that groups with dots and uses a decimal comma, 1234.5 formats to something like 1.234,50 and becomes 1.234.50. In a culture that groups with commas, the group comma also becomes a dot. Either way, a value at or above a thousand ends up with two dots and is no longer a clean number.

The fix is to remove StoreCultureInfo.NumberFormat.CurrencyGroupSeparator from the formatted currency before turning commas into dots. The order matters. If the comma swap ran first, a comma group separator would already be a dot and could no longer be told apart from the decimal point. Reading the separator from the culture's NumberFormat is better than hard-coding "." or ",", because it follows whatever culture the store uses, including cultures that group with spaces. I want the currency group separator and not the plain number one, since Currency formats with currency rules. PercentageOfRevenue uses the "0.##" format, which has no grouping, so it keeps only the comma swap. Quantity is not culture-formatted. One edge case: string.Replace throws if the old value is empty. Standard cultures all have a non-empty group separator, but a custom culture could differ, so that probably deserves a quick look.

The PDF export fetches the client, calls GetReportOfProductGroupPdfAsync and only downloads when Success is true. A failed response is already handled quietly, but an exception from getting the client, the request itself or the JS interop call goes uncaught. I'll wrap the whole sequence in a try/catch that passes the exception to ErrorHandler.ProcessError, keeping the Success check inside the try. The sibling reports (per zipcode, per hour, per weekday, per product) get the same wrapper, and their comments that say "no try/catch" need updating. I still need to confirm that ErrorHandler is available in each of those component bases.

I'm not adding an empty-list check or changing the file name to the PDF path. Those are separate behaviours, and this change is only about not letting exceptions escape.

For tests, a CSV row for a revenue of 1234.5 under a dot-grouping, decimal-comma culture should read 1234.50 with the currency symbol where it already was. The same check should pass under a comma-grouping culture. Small values like 12,5 should still become 12.5. For the PDF, a web API client that throws should lead to ProcessError being called and no download. A response with Success false should still produce neither a download nor an error.